Some local variables in the Chaoshive creature have names that say nothing about what they hold: a sphere-cast result called `hitInfo2`, a probability called `num`, and a projectile direction called `vector`. Anyone reading the sight check, the damage reaction, or the splash-projectile spawn has to trace each value back to work out what it means. These locals should have descriptive names so the logic reads plainly. Gameplay behaviour must stay exactly the same; this is purely for readability and easier maintenance.

Three spots in Chaoshive use names that hide what the value is. The line-of-sight check sphere-casts from the hive's position, raised by `y`, toward the player along `PlayerDir`. It sets `playerInSight` when the hit collider is tagged "Player". The hit result is `hitInfo2`, a name that implies a first `hitInfo` the reader then goes looking for. In `OnDamaged`, `num` is 0.2 while firing and 0.6 otherwise. It is compared with a random roll to decide whether to play the "hurt" animation and sound, so it is plainly a chance to react. In the splash loop, `vector` is the player's forward direction rotated by a random angle about the up axis. It serves both as the spawn offset and as the projectile's heading.

I'll rename these to `sightHit`, `hurtChance` and `splashDirection`. Each variable is local and used only inside its own block, so renaming it in place is enough. I'm not pulling the chance values out into fields or helper methods. That would widen the change and could suggest the tuning has moved. Before renaming `hitInfo2`, I'll check that its scope has no other `hitInfo` and nothing else named `sightHit`. Otherwise the new name could shadow something or fail to compile.

Nothing else should change. The cast origin, radius, distance and layer mask stay the same, and so do the 0.2/0.6 chances, the three-iteration loop, the 0.15 offset, `Team.Any` and the damage of 15. There is no behaviour to test. A compile plus a quick play check is enough: the hive should still alert when the player is in sight and occasionally flinch when damaged, and its splash should still spread three projectiles.